Parts of the code still carry conversion noise. There are redundant casts on literals and return values, and WLogMake and the error-log writer narrow the FreeFile result to short. FOLDA sets a string that is never read, and an array gets built just to join one command string. This should read as plain C# that behaves exactly the same.

FOLDA declares WStr1 and assigns WFile to it just before returning, but nothing reads it. I can drop both the declaration and the assignment without touching the backslash scan that fills WS. The literal casts `(short)1` and `(int)0` are no-ops, because the literals fit their targets, so they can just be the plain numbers. The same cleanup applies elsewhere. FreeFile's result is narrowed to short only to be passed back to FileOpen, PrintLine and FileClose, so I can leave it as returned. lastHpc goes through short and back to int around UBound, and `Information.UBound(MNetHPC, 1)` assigned straight to an int says the same thing. The Attrib command built through a five-slot array and string.Concat becomes one concatenation of the same pieces.

The risk is only an unintended change in behaviour. The command text must keep its exact quoting, including the doubled closing quote. Dropping the short round-trip on lastHpc could in principle change things if UBound ever exceeded the short range, which is probably not realistic for this table. A test should pin down the Attrib command string for paths with half-width and full-width spaces, and FOLDA's folder result for a path with several backslashes.